PowerPanels no longer builds against the current Cydalio report, OLAP and error-info components, because several members it reads now have different names. The affected reads are a report's stored XML and its display name, the text of an application error, an action's type, a pivot-graph preset's name, and a server's address. Opening a dashboard report, titling its panel and showing error messages must work exactly as they did before. Until the code compiles again, no dashboard can be opened at all.

Today, opening a dashboard report stops early when MyReport.Xml is empty. Otherwise it loads that XML into an XmlDocument with XmlResolver set to Nothing and saves it to ReportFileName, because the solution file is then looked up by that file name. The panel is titled from MyReport.Name, cut to the first 35 characters plus "..." when it is longer than 35. When that name is empty, the title falls back to MySolutionFile.Name. On the SQLTableEvents.ErrorMessage event, the handler casts the payload to ApplicationError and shows its Message in a message box. Those member names are probably no longer what the report and error types expose, so this file and its sibling partial-class files fail to compile.

I plan to point each read at the member that carries the same data now. The report XML becomes Command, the display name becomes FullName, and the error text becomes Description. The other partial files need the same treatment: Action.Type, IErrorInfoBase.Description, PivotGraphSetting.ItemName and the server's RegisteredUrl in the disconnect message and progress text. I could add old-named wrapper properties or extension members to keep the call sites as they are. That would leave two names for one thing, so renaming the call sites is cleaner. The truncation, the empty-name fallback and the resolver setting stay as they are.

One thing still needs a look. If FullName holds more than the old short name, for example a path, titles will hit the 35-character cut more often. Tests should pin down three cases. A report whose Command is empty returns without creating a document. A 40-character FullName yields a 38-character title, and an empty FullName falls back to the solution file name. An ErrorMessage event with a non-empty Description shows that text, and an empty one shows nothing.